Two things go wrong in matches today. When a ball with an arrow hint expires without being eaten, the arrow stays on screen and points at nothing; it should go away as it does when the ball is eaten. Also, when several snakes are within detection range, the one a snake or item reacts to is not reliably the nearest; it is often simply the last one checked. Whatever reacts to nearby snakes should pick the closest one, so that behaviour matches what players see on screen.

When a ball's living time runs out, the code pushes it back into `itemSpawner.itemPool` and resets `livingTime`, and does nothing else. The arrow hint that points at the ball is never hidden. Eating the ball probably hides it through another path, so only expiry leaves a stale arrow. I will call `itemSpawner.HideArrowTips()` in that same branch, right after the ball is returned to the pool. I do this here rather than in the pool's push, because the pool probably serves every item kind, and other items should not clear the arrows.

The nearest-snake search keeps `sqrDst`, which starts at infinity, and `tempSqrDst`, which is a squared magnitude. The second test compares `tempSqrDst` against `(sqrDst + radius + other.radius)` squared. That adds linear radii to a value that is already squared and then squares it again. Once a first candidate is found, this bound becomes huge, so almost any later snake inside the detection range also passes and replaces it. In effect the loop returns the last snake in range, not the closest one. The detection-range test already takes the radii into account. So the correct comparison is just `tempSqrDst < sqrDst`. I will apply the same fix to the player check, the enemy loop, and the body-radius enemy loop further down, because all three have the same mistake. Squaring only the radius term would still rank snakes by a mix of units, so the plain squared comparison is the right one. The infinite starting value still lets the first candidate pass.

Tests should check the following. With two active snakes in range, the nearer one is chosen no matter which order they are listed in, both when the player is farther and when the player is nearer. A snake outside the detection range is still ignored. A hinted ball that expires leaves no arrow visible afterwards. Inactive snakes must stay excluded.